The demo battle's start tutorial runs over the board, but the board does not hold the player to what a step teaches. Any swap can go through. During a wait step the board should accept only the taught move, and no move while dialogue lines are read, so the tutorial stays on track.

The plot step row now parses mode, arg and delay from CSV, but nothing records which cells a step's move involves. The plot manager builds its wait units from steps without that information, so the puzzle board has nothing to restrict swaps to. I'll add a coordinate list field to the step, read with cu.GetCoordList after the delay, and expose it as a read-only Coords property. That keeps the data with each step in the CSV rather than hard-coding the demo's swap somewhere in battle code.

The plot manager will map each wait unit to its coords when the count is above zero. Before running each unit, if any mappings exist, it calls PuzzlePanScene.BuildTutorial with that unit's cells, or an empty list so dialogue steps lock the board. Steps with no coords therefore need an empty list, not null, and that probably depends on how GetCoordList handles an empty field, which I still need to check. Tests should pin that both a wrong swap and the taught swap fail while the line is read, that only the taught swap lowers BattleTurn from 30 to 29, and that the tutorial then moves to the next line.